In two-player matches against the computer, the opponent's name is always shown as the English word "Computer", whatever language the player has chosen. The bot's name should be localized like the rest of the interface, so that non-English players see it in their own language.

The bot match setup in TwoPlayerController waits two seconds and then builds m_BotInfo. It takes Level and Country from the player's own info, but UserName is the hard-coded literal "Computer". That UserInfo is then passed to m_UIMultiPlay.top.SetOpponet and m_UIMultiPlay.SetOpponet, so the literal ends up in both opponent displays. Other player-facing text in the project goes through UtilLocal.Get with a numeric id from strings.json; this name bypasses it, which is why it stays in English.

I'll take the name from UtilLocal.Get instead. Following the existing pattern means a strings.json entry for id 1110 probably has to be added in every language, and that still needs checking. I'll keep the id as a named constant with a comment, so the number has meaning at the call site. A test should start a bot match and check that the opponent name equals UtilLocal.Get for that id, not the English literal.